The property panel never shows a thumbnail for the active document. Inventor hands back the thumbnail as a COM picture rather than an Image, so casting it with "as Image" produces null. The panel should show a usable preview image whenever the document has a thumbnail.

Right now the panel builds its document entry by passing document.Thumbnail as Image. Inventor returns that thumbnail as a COM picture object, so the cast almost always fails and the panel gets null. The thumbnail helper in the Utilities code already converts such a picture through AxHostConverter.Convert and returns a Bitmap. I want the panel to call DocumentThumbnailHelper.ReadThumbnail(document) instead of doing its own cast. That keeps the conversion in one place, and once nothing else here uses System.Drawing, its using can go.

One edge case matters. When the thumbnail is already an Image, as happens under Mono, where there is no COM picture conversion, the helper should take it as it is and only fall back to the converter otherwise. A null thumbnail still gives null.

Tests should cover three cases:
• A COM picture becomes a non-null image.
• An existing Bitmap comes back as the same instance.
• A null thumbnail yields null without throwing.